When an earlier read in this settings routine for an Adam-4000 module has already failed, the routine still goes on to query model-specific settings on the 4150, 4168 and 4055. It should stop once a read has failed, so the module gets no further commands and the failure is reported cleanly.

Earlier in this method `bRet` can become false when a read fails. The model-specific chain for `Adam4000Type.Adam4150`, `Adam4168` and `Adam4055` still runs regardless. So after a failed read I still call `UtClass.ChkFwSup` on `adamCom` for the 4150 and 4168 and issue more reads. Those extra round-trips on a link that just failed cannot change the result, because `bRet` is already false. They only add delay and risk touching state such as `m_bKeepLastValue` on the way out.

I could return early, but I'm not sure what follows this chain in the method, so I'd rather not skip it. Wrapping the whole chain in one `if (bRet)` would work the same way. Instead I'm putting `bRet &&` at the head of each branch condition. A false `bRet` then falls through every branch, and the if/else-if layout stays as it is.

A test should check two things. First, when an earlier read fails, no firmware check or mask/keep-last-value read is sent for any of the three models, and the method returns false. Second, when all reads succeed, the behaviour does not change.